On the repair quality rating page, a row can be marked for remake (the checkbox in column 18) and saved even though no remake record has been edited for it. Saving such a row should be refused with the message "重拍口需先编辑重拍记录", and nothing from that row should be stored, so ratings never point to a remake that does not exist.

The test opens QualityRating.aspx for the repair item and saves the first row as "不合格". It passes form keys for the checkbox columns, Grid1$cb18 for the remake flag and Grid1$cb20, plus the matching $shown keys. Today a save with the remake box ticked probably goes through whether or not a remake record exists, and the rating row for the repair item then holds a remake flag with nothing behind it. I want the save handler to check this first. If the remake flag is on and the row has no remake record, it should alert "重拍口需先编辑重拍记录" and return before anything is written. Skipping only the flag would not be enough, since the rest of the row would then be half-saved.

The test pins down two things. It posts a save with the cb18 keys and checks that the script carries that message. It then checks that IsPass in HJGL_BO_QualityRatingRepair is still null for the repair item, so the refused save wrote nothing. The existing save that passes the cb20 keys must still return "提交成功", and the submit after it must still work.